The method that formats a distinguished name from its NameEntries into a string uses meaningless local names: o, p, s, y, @as, by and @do. Readers can't tell which variable holds the entry, the attribute list, the built text, the type label, the value or the known-type flag. The same kind of naming shows up elsewhere in the codebase. The method should get descriptive local names so its logic can be read and reviewed, and its output must not change in any way.

Right now the method loops over each RelativeNameSet in NameEntries. For each attribute it takes the TypeOid. If Asn1Value.LookupOidName returns a label, it uses that label and marks the type as known. An unknown type with unknownAsHex set gets "#" plus the hex of RawValue. Anything else gets Value. Attributes within one set are joined with single spaces, and sets are joined with ", ", put in front of the result when reverseOrder is set and appended otherwise. None of that is wrong. The difficulty is that @as and @do are escaped keywords used as identifiers, and together with by, o, p, s and y they hide what each value means.

I'm going to rename them to entry, attributes, text, attribute, type, value and known. I'll leave the loop counters e and x alone, because they're short but conventional. I'll also keep the control flow exactly as it is. That includes the odd `unknownAsHex != false` test and the doubled LookupOidName call. Tidying those would be a behavioural refactor, and that would muddy a change that is only a rename. The existing comments already describe the behaviour in plain terms, so they stay. The new names must not shadow a parameter or field in the enclosing method; "value" and "type" probably need a quick check against the surrounding scope.

Since the change is a pure rename, the useful test compares outputs before and after. It should cover a known OID printed as its label, an unknown OID printed as hex with unknownAsHex on and as text with it off, a set with several attributes joined by spaces, and two entries printed in both orders.